The web project folders have been renamed from the numbered names (006_torneToWebServices, 007_torneToWebUI) to torneTo.Web.Services and torneTo.Web.UI. The tests still point at the old folders, so they can't find the mapping XML files or the UI web root. The tests should work against the new layout.

ColoursCached in the services tests loads ColorCodeMapping.xml. It builds the path by going three levels up from AppDomain.CurrentDomain.BaseDirectory into 006_torneToWebServices/App_Data. It then turns the WorkItemColor elements into a dictionary keyed by wiName and caches the result in Redis under "SmartDocsColorCodeMapping". Because that folder no longer exists under the old name, XDocument.Load fails before anything reaches the cache. The only fix needed is to swap in the new folder name.

I keep the fixed "..", "..", ".." walk rather than switching to an upward search like FindRoot in the UI tests. That matches the work-item mapping setup, which uses the same three-level path. The same rename applies there, and to FindRoot, FakeServer.MapPath and its doc comment. I should grep for any other leftover "006_" or "007_" strings, including in project and solution files. A test run that loads both XML files and resolves the UI root will confirm nothing still points at the old names.